Several callers of FacN and FacSN declare a throwaway local set to 1 only to pass it as the last argument. This clutters RFacN, RFacSN and one early-return branch. The calls should pass the value directly, with results unchanged.

In RFacN, RFacSN and the early-return branch that sets x, subtracts MultiFD.fOne and then calls FacN, each call first declares an int (a or a1), sets it to 1, and passes it as the fourth argument. The variable is never read or changed afterwards. It is passed without ref or out, so the callee gets a copy and nothing flows back. The local adds nothing and only makes a reader wonder whether it matters. Replacing it with the literal 1 keeps the same value and type and reads more plainly.

The one thing I still need to check is the overloads of FacN and FacSN. A constant 1 can convert implicitly to narrower integer types where an int variable cannot. An exact int match should still win, but it is worth confirming. A test should confirm that RFacN, RFacSN and that FacN branch give the same results for a few zI values as they do today.